The WPF smoke test "Funzioni WPF: ricalcolo mantiene identità e rotazione" is an inline lambda that waits on two FunctionIdentityAsync calls. It needs to exercise the real flow instead: the tactile function dialog modifies an existing plot. Recalculation must keep both the element's identity and its rotation.

Today the test registers an inline lambda. It calls WaitForTask on FunctionIdentityAsync twice: once with 2 and "x", once with 4 and a formula prefixed by TactileFunctionTransform.RotationMarker plus "15 x". That proves the helper keeps identity when handed a marker-prefixed string. It does not clearly cover the case the name promises, where the dialog edits a plot already in the scene. The surrounding smoke checks are being updated to changed model APIs, such as renamed InlineSpan link parameters and page-field enums. So I want this check to read as a named scenario rather than raw async calls with magic arguments.

I am passing a named method, TactileFunctionDialogModifiesExistingPlotWithPreservedIdentity, to test, as the neighbouring entries pass delegates. That method still needs to be written in the partial GuiSmokeChecks class. It should create a function plot, then edit it through the dialog with a rotation. It should check that the element's identity stays the same and the rotation survives recalculation. The comment above the test still explains why the rotation marker comes before the formula text, so the new method should keep that ordering.